Some helper methods in the shared tool-function file have parameter names that don't say what the parameter is for, and this makes them harder to read and call. FindAssociatedExecutableFile takes its shell verb in a parameter called "extra". GetDriveVolumeName takes a single drive root in a parameter called "drives". GetSmallIconByExtension copies its argument into a pointless local before using it. I want these names to state what the values are and the redundant local to go away, with behaviour left exactly as it is. This is part of a wider readability cleanup in the project.

FindAssociatedExecutableFile reads the ProgID from the default value of the extension's key. It then opens ClassesRoot under "{key}\shell\{extra}\command". The second argument is plainly the shell verb, such as "open" or "edit", and the name "extra" hides that. GetDriveVolumeName passes its argument straight to Win32.GetVolumeInformation as the root path of one volume, so the plural "drives" misleads. GetSmallIconByExtension assigns extension to a local extid and only ever uses extid in the SHGetFileInfo call. The local adds nothing.

I'll rename the parameters to verb and drive and pass extension directly, dropping extid. I'm not doing any larger restructuring, such as replacing the registry lookup with AssocQueryString or changing how the icon handle is returned. Either would change behaviour, and this task is about naming only. The rename matters to C# callers in one case. If any caller uses named arguments like extra: or drives:, it would stop compiling. I still need to search the project for such call sites. Positional calls are unaffected. The same cleanup is happening elsewhere, for example FMExtFilter_MouseClick being renamed to FMExtFilter_MouseDown to match the event it handles, and iiUp becoming imageIndex. I'll keep the naming style consistent with those.

There are no new edge cases. Null or empty extensions still go to SHGetFileInfo unchanged with SHGFI_USEFILEATTRIBUTES. The "not found" exception path in the registry lookup is untouched. A failed GetVolumeInformation still falls through to whatever the method returned before. For testing, the useful checks are that these methods behave identically. The "open" verb should resolve to the same command for a known extension. GetSmallIconByExtension should still return null when SHGetFileInfo fails and an icon otherwise. A drive root such as a fixed disk should yield the same volume name as before.